Changing the framing of several framed ceilings means opening the frame window once per ceiling and repeating the same edits each time. That is slow and makes it easy to leave the ceilings slightly different from one another. Users want one command that takes the framed ceilings already selected, or asks them to pick some if none are selected. It should show the framing parameters of the first ceiling and apply the edits to the main frame of every chosen ceiling together. Picking something that is not a framed ceiling should be refused, and Esc should cancel without changing anything.

Today the helper that opens the frame window, PromptToChangeFramingParameters, is built around a single frame. It hands ModifyFrameApplyManager a new list holding only that frame, so whatever the user applies reaches exactly one host. ModifyFrame and the other callers pass one frame element's frame, and none of them can carry a set of ceilings through one window.

The smallest way to reuse the window is to give that helper an optional list of frames that defaults to null. When a list is passed it goes to ModifyFrameApplyManager. When it is null, the single-frame list is built as before, so every current caller keeps its behaviour. I would rather do this than copy the window setup into a new method, because the GA tracking hookup and configurator construction then stay in one place. The window still initialises from hosts[0] and frames[0], so it shows the first ceiling's settings, and the apply manager works over all of them. Whether the apply manager handles more than one frame properly still needs a look. ModifyMultipleFrames probably already relies on that.

For selection I filter on OST_Ceilings. An element passes only if it is a HostObject and the layer info from its frames map has at least one layer. Picked or preselected elements that are not framed are therefore rejected. I try the current selection through FramedHostObjectSelectionManager first, then fall back to a multi-pick that ends on Esc, then clear the selection. If any host's main frame is null or has no MainLayer, I call FrameHostStructureChanged on the first such host and return Cancelled. An empty pick also returns Cancelled. The global beam cache is reinitialised before the window opens, as in the other frame commands.

Beyond this file, the command dispatcher needs cases for cModifyCeilings and the multi-opening command, and the opening modifier needs its own multi-pick method. The existing test theory gets both commands added. It should pin down that picking an element the command refuses and then pressing Esc returns Cancelled and changes nothing. A further check worth having is that applying from the window updates every selected ceiling's main frame, not only the first.